Many methods in the manipulation code, including the table span and expansion helpers, store a result in a local variable only to return it on the next line. This adds noise to code that is already dense. Each such method should return the expression directly, with no change in behaviour.

In this file, the method that widens spans and then grows the cell arrays assigns the result of expandColsAndRows to newTable and returns it. The block-start predicate computes (i - row) % rowDiv == 0 into a local named up and returns it. Neither local is used anywhere else. The comments above them already say what the values mean, so the names add nothing. The same pattern appears in the background-style, border-style, cut-and-paste, merge and grid helpers, and I am cleaning those up in the same pass.

Inlining is safe only where the local is assigned once and read once, immediately after. I am leaving alone the locals that are reassigned step by step, such as table after updateSpans. Evaluation order and side effects do not change, so no new test is needed. The existing span-expansion and merge tests should still pass unchanged.